The top bar's credit count does not update reliably when credits change from somewhere else, for example after a chat reply spends a credit. A top bar that has been removed also keeps reacting to credit changes. The count should always match the current credits. A bar that is gone should stop following them.

At the moment TopBar subscribes Globals_CreditsChanged to Globals.CreditsChanged, and the handler assigns Credits = Globals.Credits directly. The event fires on whatever thread changed the credits. That could be a chat page finishing an API call, or a test setting Globals.Credits. So the component's state gets written outside its own renderer context. Nothing also removes the subscription, so a disposed TopBar stays attached to a static event. That leaks the component and runs its handler after it is gone.

My fix is to run the assignment through InvokeAsync so it happens on the component's dispatcher. I will also make TopBar implement IDisposable, with Dispose detaching the handler. I am keeping the Credits setter as it is; it probably already triggers a re-render, but I should confirm that. A test should render the app, set Globals.Credits to a new value from outside, and wait until the .credit-btn text shows that value.